This part of the AI CAD workspace no longer builds against the current message model. The assistant role and the per-message server id are now modelled differently, so the code that records a server reply as a chat message fails to compile. The file also imports namespaces it no longer needs. Replies should still appear once in the conversation, and a later reply for the same server id should still replace the earlier one.

When a response carries a non-empty Reply, the code checks whether record.Messages already holds a message with that text. If none does, it appends a message in the assistant role, stamped with the current UTC time and with response.Id formatted as "D". Otherwise, if a message's server id equals that formatted id, it overwrites the message at that index. The message model now has AiCadMessageRole.Ai instead of Assistant, and the id field is called CommandId instead of ServerMessageId, so both branches break. Another part of this partial class, the recovery path that adds record.Interaction.Reply, needs the same role rename. I'll also drop the usings for Resources, Ai.Contracts, Omniverse, Exchange and Windows that nothing here still uses.

I'm keeping the logic exactly as it is and changing only the names. FindIndex returns -1 when nothing matches, and the "and >= 0" guard already handles that, so replacement only happens on a real match. Dedupe is still by text, so a changed reply for the same id goes through the add branch. A test should pin two things. A new reply is added once with the Ai role and the response id as its CommandId. A second, different reply for the same id is appended as a new entry rather than replacing that one. Other users of ServerMessageId probably need a look too.